The collapse/expand handling in this WPF sidebar widget is harder to read than it needs to be. Visibility values are written with their full namespace, and the collapse button's glyph is built by converting a character literal to a string. Tidy this up for readability and consistency with the rest of the file, with no change in behavior.

When the sidebar expands or collapses, the code swaps ImgLogo and ImgLogoSmall visibility and sets BtnCollapse.Text to one of two icon glyphs. Each visibility assignment is spelled System.Windows.Visibility.Visible or System.Windows.Visibility.Collapsed. The glyph comes from a char literal like '\U0000E315' with .ToString() called on it. Both work, but they are noisy. I'll use the short Visibility name and plain string literals "\uE315" and "\uE314", which give exactly the same single-character strings.

Using the bare Visibility name depends on System.Windows being in scope and on Visibility not resolving to something else here, such as a property on the control. I still need to check the usings and the class members to confirm it binds to the enum. A separate using alias is an option, but it adds more clutter than it removes. Behavior should be identical. A light test would check that the collapsed and expanded glyph text and the logo visibility still come out the same after each animation finishes.